The test fixtures that stand up the App layer hand-copy most of the App's service registrations: the coordinator, the view-model generators, playlist services, the event aggregator, and on the services side connectivity, sideload aggregation and userdata. That copy can drift from what the App actually registers, so tests may pass against wiring the shipping app no longer has, or miss services it now adds. The fixtures should rely on the App's own dependency initialization. They should register only what the App itself adds at startup (the coaching tip presenter and projection preferences) plus the test doubles the fixtures genuinely need.

Today the AppLayer helper builds its state inside a lazily initialized value guarded by LazyThreadSafetyMode.ExecutionAndPublication. It takes Locator.CurrentMutable, registers a Tips instance as the ICoachingTipPresenter constant, and then registers a long run of lazy singletons. Those cover ICoachingTipCoordinator, the marker, share, remote-operation, player, playlist, library, home, language, Bible, root, publication and media navigation generators, the playlist preferences, remediator, adder and item-info loader, IInstallationTracker, IConditionalExecutorProvider, IPubMediaLibraryQueries and IEventAggregator. It ends with IProjectionPreferences and returns the tips. Its summary describes this as registering services "as AppDependencies.Initialize registers them", which admits it is a transcription of that method rather than a call to it.

That transcription is the problem. Every time AppDependencies.Initialize gains, loses or swaps a registration, the fixture silently keeps the old set. The types are concrete, so a constructor change might surface as a compile error, but a new registration or a changed lifetime would not. Because the summary already names AppDependencies.Initialize and says it runs after AppServices, I read the intent as this: the real initializer does the bulk of the wiring, and the fixture only supplies what the App registers for itself as it starts. The services helper in the other fixture has the same duplication for IConnectivity, ISideloadAggregatorService and IUserdataProvider, so those go too. Its Presenter constants and the ResultNames string resolver stay.

I prefer deleting the copies over keeping them "for safety". If both the fixture and the initializer register the same interface, the later registration wins in Splat, and that hides which wiring the tests actually exercise. I keep the Tips constant because it is a test double the tests need back from the lazy value. I keep ProjectionPreferences because the App registers it at startup rather than through the initializer. I rewrite the summary so it says exactly that.

What needs a look is whether AppDependencies.Initialize really runs before anything resolves these services. It probably runs through the AppServices path, as the new summary will claim, but I need to confirm it. If it doesn't, resolutions of the generators or IEventAggregator will come back null. Ordering also matters for the remaining registrations. If the initializer itself registers an ICoachingTipPresenter or projection preferences, whichever runs last decides what the tests see. The Tips constant has to end up as the one that resolves.

A test should pin down the resulting container state. After the App layer fixture initializes, each interface that was previously hand-registered should resolve to a non-null instance. ICoachingTipPresenter should resolve to the same Tips object the lazy value returns. On the services side, IConnectivity, ISideloadAggregatorService and IUserdataProvider should still resolve even though the fixture no longer registers them.